Picking an entry from the group dropdown crashes when the selected text has no line break, because the handler assumes "\r\n" is always there. It should stop failing. A single-line selection should be copied as it is into the bins element, and multi-line text should still be cut at the first break.

OnChangeDropDown runs when the "#sel_group_pick" popup is dismissed. It reads e.Text, cuts it at the first "\r\n" using Substring(0, IndexOf(...)), and writes the result into the element two siblings further on via e.Next().Next().SetValue. When there is no "\r\n", IndexOf returns -1, and Substring with a negative length throws. The doc comment even describes this as the current behaviour. So any dropdown entry without a line break breaks the handler.

I'll store the index and only truncate when it is zero or greater. Otherwise I leave the text whole. I'm deliberately checking pos >= 0 and not pos > 0: a leading "\r\n" should still produce an empty string, as it does now. I'll also update the doc comment. Tests should cover three cases: text with no break is copied unchanged, text with a break is cut before it, and text starting with "\r\n" gives an empty value.